The share-app page does not compile because the iOS platform-specific names in its code resolve ambiguously or not at all. It should build again and still open as a form sheet when presented modally on iOS.

The ShareAppPage constructor calls Page.SetModalPresentationStyle(On<iOS>(), UIModalPresentationStyle.FormSheet). The file imports Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific, but not Xamarin.Forms.PlatformConfiguration, where the iOS platform marker used by On<iOS>() probably lives. Importing that namespace is the obvious first step. However, the bare name Page already matches both Xamarin.Forms.Page and the iOSSpecific Page helper, and VisualElement has the same clash. Any unqualified use of either name in this file is therefore ambiguous.

I could drop the iOSSpecific using, but that makes the other platform-specific calls harder to read. Instead I'll fully qualify the SetModalPresentationStyle call through Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page. I'll also add an alias that pins VisualElement to Xamarin.Forms.VisualElement, so property references keep meaning the core type. Another page gets the same alias, which suggests the clash exists there too. It is worth checking other pages that import both namespaces. A build on iOS should confirm the page still presents as a form sheet.